Print-content code names the same kind of entry in many different ways. A plain text line is written as ContentTypeEnum.文字, String, str or TEXT, and a separator as SEPTAOR, line or StartDashLine. Paper sizes are MM80 and MM58. This makes the receipt builders hard to read and easy to get wrong. Each concept should have one clear, consistent name everywhere it is used.

In this file the payment-status line, the settlement-status line and the replacement header entry all set ContentType to ContentTypeEnum.文字 for ordinary text. Other builders use String, TEXT or str for what is evidently the same kind of entry. Separators appear as SEPTAOR, line or StartDashLine. I'm settling on Text for text and Line for separators. I'm also renaming the paper sizes from MM80/MM58 to Width80mm/Width58mm so they read as what they mean. The comment on the first two entries says image and text need this type set explicitly when they are mixed, so I'm keeping those comments and all the fonts, sizes and brushes as they are. Only the member name changes.

I still need to check whether these spellings are aliases on one enum or separate values. If the printer's drawing code branches on specific values, every branch and every caller has to move to the new names together, or some line types could silently fall through. The compiler will catch references to names that no longer exist, but not a switch left matching a value nothing produces any more. A test should print a sample receipt and the printer connection test, and confirm that text lines, the dash separator and the header render the same as before at both 80 mm and 58 mm.